The merge-confirmation path for opposite-sex merges carries small clutter. There is an unused local that looks up the UI cell item a second time, and an awkward `(float)100` cast in the bonus-percentage calculation. I want this tidied so the code reads cleanly while the behaviour and the displayed bonus stay exactly the same.

In the EnsureMerge branch I assign `item` from `mGameUI.FindUIMapCellItem(mapCell)`, but nothing reads it. The next line calls `FindUIMapCellItem(mapCell)` again to get the position it converts with `WorldToScreenPoint`. So the local only costs an extra lookup and misleads readers. I'll drop it rather than reroute the position through it, because the single inline call already states the intent.

The augmentation is `(propData.Multiplying - 10000) / (float)100`. Writing the divisor as `100f` gives the same float division, so 12500 still gives 25 and values below 10000 still give a negative bonus. The string passed to OppositeSexMergeStr is unchanged. Other files get the same kind of cleanup: magic numbers become enum comparisons and single-use temporaries are folded inline. This file needs nothing more. A test should confirm that the formatted message and the preview's screen position are identical before and after.